The Kuafu previous-list page decides whether a server request succeeded by comparing the callback's error code with an assorted enum value, and other pages each use a different error enum. Success checks should follow the one shared callback rule, where 0 means success, on every page.

Right now OnRefreshAllInfo and OnRecvPreviousList treat a reply as good only when errorcode equals (int)EGLOBAL_ERRORCODE.SUCCESS. Sibling pages do the same job against ErrorCodeEnum, CommandErrorCode or ProtoErrorCode. The value a LogicDelegate receives does not belong to any of those enums. It is the plain code the logic layer passes on: 0 on success, and on failure the server's code or -1 when there is no error body. Tying each page to a different enum means each page depends on that enum existing and on its SUCCESS happening to be 0. That is probably true, but I still need to check it.

So I compare against 0, which matches the delegate's own contract, instead of choosing one of the enums. I apply this to every callback in this file and in the detail-info, promotion-list, main, union-gamble, skill and Tianti pages. Failure paths are unchanged: any non-zero code, including -1, still skips the success branch. A test should show that a code of 0 opens or initialises the page and that -1 or any server code does not.